When a task item widget is updated more than once, its typed reward slots drift further left every time. The horizontal shift is applied on top of wherever the slot was left by the previous update, so the layout breaks after the item is refreshed or reused. Repeated updates should always place each reward slot at the same position.

Right now the update method hides the typed slots Back3 through Back7 and their icons and labels. Then, for each shown slot, it reads the slot's current localPosition and writes it back with changeX added to x. Nothing ever restores the position. The second call starts from the already-shifted value, so the offset stacks up. The existing comment above the Back3 shift even admits this. The fix is to give every update the same starting point. I could store changeX and subtract it later, but that is fragile if a slot is hidden, or if different slots get different shifts across calls.

Instead, before the reward loop, I'll snapshot the local positions of the five typed slots the first time the method runs. On every run, including the first, I'll put each slot back at its snapshot. This relies on the first update happening before any shift, which holds because the snapshot is taken ahead of the loop. The comment on the Back3 shift should be rewritten to describe the new behaviour. The other slots probably shift in the same way, and they are covered because all five are reset. A test should update the same item several times with identical data and check that each Back slot ends up at the same localPosition every time. It should also check that switching to data that shows fewer slots leaves the hidden ones at their base positions.